In the FileScannerLib scanning code, several local names are misleading or misspelled: a variable called `fileEntities` actually holds the whole entity set, and there are typos like "Parced" and "Photoes". The names should say what the values really are, so the scanner code is easier to read and maintain.

In this file, the lambda passed to `LibraryAdapter.Invoke` stores `mediaLibrary.Entities` in a local named `fileEntities`. It then reads `File`, `Folder` and `FileTag2` from it, so the name suggests a file-only collection when it is really the whole entity container. I'm renaming it to `entities` everywhere it is used in that lambda: the `File`/`Folder` join and the `FileTag2` query that builds `parsedFileTags`. The join keys, the `MediaKindStrings` filter, the ordering by `FKFolder` and the tag query conditions stay exactly as they are. This is a pure rename, local to the lambda, so no callers are affected.

The same cleanup runs through sibling scanner files. There are spelling fixes like `notParsedFileTags` and `allPhotosAndMusic`, and names that fit better, like `filesMetadata`, `filesByFolder` and `DeleteFileEntries`. Some of these reach outside a single file. `TaskSate` becomes `TaskState`, and `IsLocallyAvailable` becomes `IsNamePlain`, which also changes the property on `ExtractionInfo`. So the enum and the property declarations, and every place that uses them, probably need a look. No behaviour should change, so a successful build plus the existing scanner tests are enough to check it.